Two tab-building routines in this resident main form create a per-tab DevComponents PanelEx and name the local `panelEx1`. That name looks like a designer-generated field, which confuses readers and risks mixing it up with a form member of the same name. The panels should have a clear, descriptive local name, and behavior must stay exactly the same.

In both places, the one around line 123 that calls AddPanelControl and the one around line 540 that calls AddPanelWJZControl, the loop body builds a tab item and a tab control panel. It then creates a new PanelEx named `panelEx1`, configures it through SetPanelEx with the current Index, adds it to tabControlPanel.Controls, and passes it to the matching Add… method together with the DataRow. The name `panelEx1` is what the WinForms designer gives a form field. In a partial form class it is easy to read it as that field, or to shadow one if the designer file declares it. Whether such a field exists still needs a look, but the naming is misleading either way.

I am only renaming the local in both blocks to `tabPanelEx`, because that says what it is: the panel hosted inside a tab. I am not pulling the shared creation into a helper. The two blocks differ in which Add… method they call and in their surrounding setup, and a pure rename keeps risk at zero. Every use within each block has to change together: the declaration, SetPanelEx, Controls.Add and the Add… call. There is no behavioral change to test. A build, plus a quick check that both tab kinds still render their panels, is enough.